The power calculation form no longer builds because its calls to the shared message helper do not resolve. Every error report, missing-image warning and yes/no confirmation in the form goes through that helper: starting a new project, closing the power window, switching the soil model, and failures during calculation or close-up. These messages must again appear through the project's standard message helper, with the same texts and the same yes/no behaviour as before. Silent runs must still show nothing. Neighbouring files have the same kind of unresolved references and need fixing alongside.

The form uses the short name WM in two ways. WM.NN shows a plain message: the refusal text before a calculation, the exception text after a failed calculation, the "file was not found" warnings for the two close-up images, and the close-up and soil model error reports. WM.O asks a question with an empty second argument and returns a bool. Three handlers branch on that bool. BdProNew_ItemClick only calls SwitchProjectWith1stSelected(false, false) when the answer is yes. FormPower_FormClosing only sets moApp.ZN and saves when the answer is yes. The soil model switch returns early when the answer is no.

The form no longer compiles because WM does not resolve to the helper it used to. It is probably shadowed or gone inside namespace A. The helper these calls need is VL, which also lives in namespace A. The other files failing in the same build show the same pattern. One calls a progress method, ProgressBarsSX, by a name that no longer exists, and it now has to build an IS object with gws, AN, gwu and gwt and call O on it. Another refers to a control as O where the field is now aed.

I will write A.VL.NN and A.VL.O in full at every call site. One option is to write just VL, but then a member or nested type of the same name could capture it again, which is likely what broke WM in the first place. A using alias named WM would keep the edits small, but it hides which type is really called and can still clash with members. The full namespace-qualified name is explicit and cannot be captured by anything named VL declared in the form. Before I rely on this, I still need to confirm that VL.NN takes a single string and that VL.O takes two strings and returns bool with yes meaning true. Otherwise the three confirmation branches would flip without any compiler warning.

The behaviour around these calls stays as it is. Both calculation paths still test withoutDialogs first, so a silent run still returns with no message when the refusal hits and still swallows the exception. The missing-image branches still go on to FindingEnumerationGraph after warning, with bmp1 or bmp2 left unloaded. The close-up and soil model catch blocks still report unconditionally. I am only changing which helper is called, not when or with what text, so the geti18n_Form, geti18n_DomPrj and geti18n_MenuItem lookups and their enum keys stay untouched.

The two other files have to change together with this one, or the build still fails. The progress update inside the Invoke delegate has to pass position, maximum and message through to the new object's fields. The reset that sets EditValue to 0 and calls Refresh has to target aed, keeping the same values.

For testing, the project has to build first. After that, a test should pin down that each confirmation keeps its meaning. Declining "start new project" must leave the current project open. Accepting the close prompt must set moApp.ZN before the saves run. Declining the soil model switch must leave AreTSVLimitsApplied and the model as they were. A close-up with a missing image path should show the not-found text with that path in it. A calculation failure with withoutDialogs set should still show nothing, and the same failure with it unset should show the error text followed by the exception message.